The memory manager code uses a few local variable names that say nothing about what they hold. In the file-browse handler, the chosen path is held in a variable called `ext`, though it is not an extension. In the handler that records the selected memory engines, the settings key suffix is held in `ss`. Anyone reading these handlers has to trace each value to see what it is. The names should say what the values are. Behaviour must stay exactly the same: the same text in the name box and the same settings keys and values.

In the browse handler, once the open-file dialog returns OK, the code copies `openFileDialog1.FileName` into a local named `ext` only to assign it to `edtName.Text`. A few lines later it reads `FileName` again into `filename` to work out the default name from the last slash or backslash. `ext` suggests an extension, but it holds the full path, and it has no other use. Dropping it and assigning `FileName` straight to `edtName.Text` gives the same result with one less misleading name. I could instead move `filename` above that line and reuse it. But the least disturbance is to leave the later block, including its comment on the no-separator case, as it is.

In the engine-selection block, `ss` always holds the literal "Mem" and is appended to `keyPre` to build `keyfull`. This happens in both branches: the forward direction (source-target) and the reverse one (target-source). I will rename it to `memKey` in the declaration and in both branches, and leave `keyPre` and `keyfull` alone. Folding the literal into the concatenation would also work. A named local keeps the two branches parallel and makes clear that the suffix is part of a settings key.

This fits the same naming cleanup in the term manager and the viewer form, where numeric file types become enum casts and throwaway locals get names like `frm`. None of it changes logic. A check should confirm that after browsing, `edtName` shows the full chosen path. It should also confirm that `SetSettingValue` still receives keys such as "source-target_Mem" with the same name lists for both directions.